Several test classes each define their own small helper for putting an item into the player's bag before a scene runs. The forest tests, for example, can only fill the first slot. Others write any numbered slot through reflection, and some also define their own press-drag-release helper. These copies say the same thing in different ways and drift apart. I want the forest tests to set up inventory the same way as the cave tests, through the shared test rig, with the slot number stated explicitly. The forest scenarios' behaviour and assertions should not change.

Right now the forest tests have a private Carry(string item) that sets Database.Inventory_Item_1 and Inventory_Active_1 directly. It only works for slot 1. Cave3Tests has an almost identical Give(int n, string item) that reaches the numbered fields through reflection on Database. Cave1Tests' Items loop inlines the same reflection. The two cave classes also each carry a Drop or Drag helper that is just Rig.Press, Rig.DragTo, Rig.Release. The need is duplication: the same setup is spelled three ways.

The shared rig is getting a Carry(int n, string item) that uses the reflective form, plus a Drag(from, to). So in this file I delete the local Carry and call Rig.Carry(1, ...) in its five forest tests: shovel, apple (twice), red ball and blind potion. I keep the slot at 1 because that is what the old helper wrote, so each scenario starts from the same state. I could have left forest's direct field writes, since they are typed and need no reflection. But one helper for every slot beats a slot-1 special case. The reflective version fails loudly at run time if a field name is wrong, and that is acceptable in test code. Off and Drop(GameObject) here are different helpers, so they stay.

One ordering detail: the old forest helper set the item before the active flag, while the rig sets active first. Both are plain static writes before the scene is built, so the order probably does not matter, though it is worth a glance at the item scripts. No new test is needed. The existing forest scenarios passing unchanged is the check that the shared helper fills slot 1 exactly as the local one did.